Several UI test classes each carry their own private copy of the same helpers. These are the guard that restores the UnitConversion switches after a test opens a project, the left click on the drawing area, the forced repaint that lays out lines, and dropping an indoor unit from the project tab's package list into a room. One test even inlines the drop steps. The copies have already drifted in their comments and visibility. The wanted outcome is one shared definition that every test class uses, so a fix to how the tests drive the main window lands in one place.

Right now SystemJobTests defines a private KeptUnits and DropIndoorUnit. CheckJobTests defines its own KeptUnits, ClickAt and Paint. Another class has DropIndoorUnit and ClickAt, and a third has ClickAt and Paint as bare static methods. One test spells out the tab selection, package-group lookup and Drop call inline instead of calling anything. The bodies are identical. Only the doc comments differ, and the visibility differs between private and default. So each change to how the form is driven has to be repeated everywhere.

I'll move them into the shared helper class that already holds Field, Members, Drop, DrawingPoint and the project-opening helpers, and make them internal static, with KeptUnits as an internal sealed nested class. Then I delete each local copy and replace the inlined drop with a call to DropIndoorUnit(frm, room). A base class would also work, but the test classes already call the shared statics unqualified, probably through a using static, so adding members there needs no other edits. KeptUnits should name GarsaLin.Common.UnitConversion fully, because I'm not sure that file imports the namespace. It snapshots the public static fields that are neither const nor readonly, and writes them back on Dispose.

Edge cases. Removing a local copy while a file still has a same-named member would hide the shared one, so I need to check that every duplicate goes. The files also need a look for any now-unused using. DropIndoorUnit returns the room's last indoor unit, and the rewritten test still asserts there is exactly one with Assert.Single. Behaviour should not change, so the existing suites are the test. They should still pass, and the unit switches should still be restored between classes, so later classes see the units they started with.